In `OnselectEnough`, the local holding the confirm button's text `LocalizationListener` is called `tempLL`, which says nothing about what it refers to. Anyone reading or changing how the confirm label's key and colour switch with the selection state has to work out what it is. I want a descriptive name here, with no change in behaviour.

`OnselectEnough` finds the `Text` child of `ConfirmButton` and keeps its `LocalizationListener` in `tempLL`. It then sets that listener's `Key` and colour in both branches of the `state` check. In the true branch it uses `NotSelectText` with `Utils_Color.Black_Text`. In the false branch it uses `"UI_Text_Confirm"` with `Utils_Color.White`. The name `tempLL` is only an abbreviation of the type plus "temp". It does not say the object is the confirm button's label, and that is the thing both branches change.

I will rename the local to a name that says it is the confirm button's label, and update the four places that use it. The variable is local to this method, so nothing else in the file or project needs to change. The lookup, the scale, enabled and image-colour settings on `ConfirmButton`, and the key and colour each branch assigns all stay as they are. Which key goes with which state looks worth checking on its own, but that is outside this rename. There is no new behaviour to test. The only check is that the method compiles and the confirm button looks and acts exactly as before in both states.